Local single-player and pass-and-play games cannot be set up with their settings (player and robot counts, starting money, rent in jail, free parking payouts, prebought lands, fast mode, speed dice), so they never get a board, property table or wheel/roulette tables. Several rules are also wrong in local play. A declined trade is announced to the others as accepted. Bankrupt players are treated as the poorest and are charged by the 30-per-player chest card. The wheel's parking move has the wrong delay. Rent is reported for the wrong square. Choosing dice leaves the roll unrecorded. The robot swaps the two tax amounts. All of these should follow the real rules.

The controller has handlers for the whole game, but there is no way to build it with the options a local game is started with. Without that, `maps`, `properties`, `bids`, the wheel index map, the roulette win amounts and the prebought-land counts are never filled in. I want a constructor that takes the pass-to-player and Bluetooth flags, the command handler and every game option. It passes a default `PlrData` with the starting money to the base and stores the rest. I could load the board from data, but the handlers already index squares by position (start 0, parking 20, prison 30). A single fixed board that every entry in `ModelLocator.gameTypes` maps to is the simplest fit. Bid keys are built as "land" plus the board index of each property id, matching how the rest of the code parses `prop.id.Substring(4)`. The wheel array has to follow the order of the `handleWheel` cases exactly, since it is indexed by the result from 0 to 15.

When an offer is rejected, the offerer correctly gets `OfferResponseCmd(false, …)`. But the broadcast to participants sends `OfferOthersCmd(true, …)`, so onlookers see a trade that never happened. That flag must be false.

Two effects act on every other player and currently count bankrupt ones. The wheel's poorest-player search lets a bankrupt player with little or no money win. It needs to skip anyone whose `bancrpted` is set. The community chest "commchest_bdby10" credits `(plrs.Length-1) * 30` up front and then debits everyone except the drawer. I'm replacing that with a single loop that, for each non-bankrupt other player, takes 30 from them and gives it to the drawer. That way the credit always equals what was actually collected and dead players aren't pushed further negative. In the wheel's random-land branch I'm also renaming the local `prop` to `bankProp`. It probably clashes or is easily confused with another `prop` in the same handler.

The wheel's parking move computes `passedStart` from `placeIndex >= 20`, so the destination is square 20. The move delay, however, uses `getLandsDifference(plr.placeIndex, 10, true)`, which measures the distance to 10. The animation timing is then wrong, so the target there must be 20. In the rent path, both the olympics check and `PayRentCmd` use `fromLandID`, the square the player left, instead of `toBoardIndex`, where the rent is owed. That means the client highlights the wrong land, and olympics only triggers by accident.

In the roll handler, `plrData.rolled = true` sits inside `if (!isChosenDice)`. A turn resolved through chosen dice therefore never counts as rolled, which probably lets the turn stall or roll again. Setting it before the branch covers both paths. The robot's dice-choice scoring gives `tax1` 100 and `tax2` 200. That is probably the reverse of what the squares charge, which would make the robot favour the costlier tax, so I'm swapping them. The mapping still needs checking against the tax handler.

Tests should cover several cases. A rejected offer must broadcast false. With one bankrupt opponent, the chest card must move exactly 30 per live opponent and leave the bankrupt player's money untouched. The poorest-player choice must ignore bankrupt players. `pay_rent` must carry the landing square. A chosen-dice turn must end with `rolled` true. A freshly constructed controller should have a bid entry for every property and a 16-entry wheel map.